The QBFC16 interop interfaces have no documentation, and two of their Type properties are easy to confuse. IQBBase.Type gives an object kind, while IResponse.Type gives a response type. Developers need short notes on these interfaces so they stop treating a response as an IQBBase or misreading its Type.

Right now IQBBase declares only a read-only Type of IQBENObjectTypeType. Detail on IResponse is typed as IQBBase. IResponse itself does not inherit IQBBase, yet it also has a Type. Nothing in the file says which enum each Type holds, so a reader can easily assume IResponse is just another IQBBase and compare its Type against ENObjectType values. That comparison would be wrong.

The fix I want is documentation only: XML doc summaries on both interfaces. IQBBase gets a summary saying it is the base of request, response and list objects and that Type tells which kind the object is. IResponse gets a summary saying it is not an IQBBase and that its Type holds the ENResponseType of the response. I am not adding inheritance or renaming anything, because that would change the interop surface that callers bind against. Members and signatures stay as they are, so no behaviour changes and nothing needs testing beyond confirming the project still builds.